The phone number model in ContactData depends on the Jam.ExtensionMethods library only for null-or-empty string checks on its parts. That dependency should be dropped from this file. The formatted-number behaviour must stay exactly as it is.

The property getter checks that InternationalCode, AreaCode and LocalNumber are all non-empty before it compares InternationalCode with CallMonitorManager.CurrentRegionInternationalPrefix. Each check calls an IsNullOrEmpty extension method from Jam.ExtensionMethods. That using directive is probably the file's only link to the library. The framework's string.IsNullOrEmpty does what an extension of that name presumably does, so calling it directly removes the dependency without adding a helper of our own. It is worth a quick look that the Jam version treats whitespace-only strings as non-empty, the same as the framework method. Once the directive is gone, I need to confirm nothing else in the file still needs it.

The logic stays the same: all three parts still have to be non-null and non-empty, and the && order is unchanged. A test should cover a null part, an empty part, and all parts present, for a number both with and without the current region's international prefix.